When a record older than the current oldest is added to a time-ordered series that is not yet full, the series returns that still-held oldest record to the data pool, so the pool can hand it out again while the series uses it. Only records the series actually drops should go back to the pool.

Today AddData notes the oldest record, calls base.AddData, and trashes that record whenever it is no longer at index 0. That test is wrong. An earlier-timed record inserted at the front also moves the old oldest off index 0, even though nothing was dropped. The old oldest is then trashed while still held, and CreateNewRecord can return it. There is also the reverse case. If the series is full and the new record is older than everything held, the new record is the one that falls out, GetData(0) is unchanged, and nothing goes back to the pool, so that record leaks.

I will save GetCount() before the add. If the count is the same afterwards, a record was dropped, and I trash it only then. If GetData(0) is still csOldest, the dropped record is the new one, so I trash csRecord; otherwise I trash csOldest. An empty series still gives a null csOldest and trashes nothing. This relies on base.AddData dropping at most one record per add, which is probably true but needs a check. The test should assert that no new record from CreateNewRecord equals one still held in GetData(0..3), and that csOldest does come back in the end.